With horizontal rotation driving the player rather than the camera, ending a swipe can leave the player still turning. When the last move of the swipe is processed, the character keeps spinning afterwards. Turning should stop as soon as the swipe ends.

In `endRotation` I clear the flag on `MoveState.Instance.IsRotating`. When `rotatePlayerHorizontalyInsteadOfCamera` is set and `playerTransform` is not null, I then zero `rotationVector`. Only after that, if `shouldProcessLastMove` is true, do I call `rotate(deltaPosition)`. `rotate` probably writes a fresh yaw delta into `rotationVector`. That leaves a non-zero delta behind after the swipe is over, so whatever applies `rotationVector` to the player each frame keeps turning it. The fix is to do the clearing after the final `rotate` call, not before it. I keep the last move rather than skipping it for the player-rotation case, so any camera part of that move (such as pitch) still gets applied.

When `shouldProcessLastMove` is false, the order makes no difference. The null check on `playerTransform` stays as it is. I still need to check whether the yaw from the last move is applied right away inside `rotate` or only later from `rotationVector`. If it is only applied later, that final yaw step is dropped. A test should swipe, let the swipe end, and run the engine for a while. It should then assert that the player's yaw no longer changes, while the swipe itself still visibly turns the view.